Updates whose zip contains subfolders don't install properly. Files inside folders never reach the application directory, and cleaning up the temporary folder fails because it isn't empty. Nested files should land in matching folders, and any file that fails to move should be reported rather than silently ignored.

Right now `replaceFiles` only walks the files at the top level of `tempDirectory`. For each one it either deletes the existing copy and moves the new one in, or just moves it, and any exception is swallowed by a bare catch. Subdirectories are never visited. `Directory.Delete(tempDirectory)` is non-recursive, so it fails whenever a folder from the package is left behind. I'll recurse instead. For each subdirectory of the temp folder I'll create the same-named directory under `fileDirectory` and call `replaceFiles` on that pair. At the end I'll delete the temp folder recursively, so anything that could not be moved doesn't block cleanup. I'll also catch the exception and write its message to the console, so failures leave a trace.

One edge case is a package file whose name matches an existing directory, such as a file called "plugins". That move should fail, get logged, and leave the directory intact rather than abort the update. The test should pin down four things: a nested `data/readme.txt` arrives with its contents, the existing `plugins` folder survives, the top-level files are replaced or added, and the temp folder and downloaded zip are gone.